The fallback that places the PingTool folder under %TEMP% keeps the result in a variable called appDataFolder. The name suggests AppData and misleads anyone reading the path logic. Other misleading names in the project, such as uebergabevar and newObject2, should also get names that say what they hold.

In both fallback branches, the one for an unusable path and the plain else, the code expands %TEMP%, creates a PingTool subfolder there, and sets pfad to that folder. The local holding the expanded value is named appDataFolder, but it never holds an AppData path. I rename it to tempOrdner in both places so the name matches the German naming used elsewhere. The logic stays identical: CreateDirectory is still a no-op when the folder exists, and pfad ends up the same. I keep the duplicated branches rather than merging them into a helper, because this pass is about names only, not structure.

In the other file, uebergabevar becomes anzahl_objekte, since it holds list.Count and is compared against anzahlDaten. newObject2 becomes neueDatei. Every use has to be renamed together so the build still succeeds. No behaviour changes, so a test only needs to confirm the PingTool folder under %TEMP% is still created and used.